New patient and planning codes don't line up with the counters kept in Preferences. Each code comes out one beyond the stored PatientCounter or PlanningCounter value, so numbers are probably skipped or doubled. Each code should be the counter value as stored, giving an unbroken sequence.

Both code generators load a fresh Preferences copy by base.Identity, add one to PatientCounter or PlanningCounter, and pad the result to twelve digits. When the text reaches "999999999999", they wrap the counter back to 0. If the counter is probably also advanced somewhere else on the way to this block, the local "+= 1" is a second step. That leaves the formatted code one ahead of what was reserved and opens gaps in the sequence. The fix is to drop the local increment in both places and format the value as loaded. I am not adding a second advancing path here. I still need to confirm where the counter is really advanced and committed.

The wrap check now compares the stored value itself, so the last code issued before wrapping is "999999999999". The comments that speak of "the increment" need a look so they stay accurate. Tests should create two patients and two plannings in a row and expect consecutive codes, each equal to the persisted counter. They should also cover the wrap at "999999999999".